The Fendevan API handlers hard-code magic numbers. The interface lookup uses protocol 41, and the responses use bare error ids 205, 206, 208, 209 and 215 through 220. The same numbers are repeated across cancel check-in, unallocate room, get key lock code, room type availability, confirm departure and other handlers. This makes them hard to read, and it is easy for them to drift apart. Replace these literals with named, shared values. A reader should see what each error means and which protocol is queried. The numeric values clients receive must stay exactly the same.

In the cancel check-in handler, the Fendevan interface is loaded with LoadAllObjects<INTERFACE> filtered on PROTOCOL == 41, taking FirstOrDefault. Every early return sets ErrorId to a raw integer. It is 208 when the reservation is missing, 209 when the interface is missing, and 215 for three separate refusals: the reservation is not in-house (type 4), the check-in date differs from the audit date, or a workstation holds a lock. It is 205 when the hBridge call throws and 206 when hBridge answers with Result "Error". The same 41 and the same ids show up in the key lock code, unallocate room, room type availability and confirm departure handlers.

The numbers carry meaning only through the messages next to them and a few comments. So 215 here means "cancel check-in not allowed", 216 in the unallocate room handler means "unallocate not allowed", and 219 and 220 belong to the key lock code handler. Nothing ties the literal to its meaning. A typo in one handler would silently send the wrong code to clients.

I'll use named values. The protocol goes through LormeRa.Constant.Protocol.Fendevan, cast to int for the PROTOCOL comparison. The error ids go through a FendevanErrors enum: ReservationNotFound, InterfaceFendevanNotfound, CancelCheckinNotAllowed, SendToMsBridgeFailed, SendInterfaceCommandFailed, plus the ones the other handlers need (UnAllocateRoomNotAllowed, InterfaceIlcoKabaEcodeNotfound, GetkeylockFailed, GetRoomTypesImmediateAvailabilityFailed). I could add const ints per handler, but a single enum for the whole API gives one place that lists every code and stops duplicates. Each use still needs an (int) cast, because ErrorId and WarningId stay integers in the response contract. I'm not changing the response type, since clients depend on it. The enum members must be assigned the exact current numbers, and I'll check that LormeRa's Fendevan protocol value really is 41 before relying on it. The comparison against RESERVATION_TYPE (short)4 stays as it is; it's a reservation status, not in scope. The Ilco Kaba lookup still compares PROTOCOL == 32 directly, and I'm leaving that alone too.

There are some edge cases. The unallocate handler puts the "not allowed" id into WarningId rather than ErrorId when no room has been allocated. That has to keep the same value, just named. Confirm departure uses the Fendevan protocol only to find the desk INVENTORY_CODE_1, with a null-safe access, so switching to the constant doesn't change behaviour there. Messages stay byte-for-byte identical.

Besides the handlers shown, I need to add the enum and make sure every Fendevan handler that still has literal 41 or 2xx ids is converted. A few comments still say "protocol 41" or "205 marks… 206…". Those stay accurate as long as the values don't change, though they could later refer to the names instead.

Tests should pin the wire values. Each FendevanErrors member should cast to its old number (205, 206, 208, 209, 215, 216, 218, 219, 220), and Protocol.Fendevan should cast to 41. For cancel check-in, I'll drive each branch and assert the resulting ErrorId and message: missing reservation, missing interface, wrong status, wrong date, workstation lock, an hBridge exception and an hBridge "Error" result. That confirms clients see exactly what they saw before.